The add-in test classes interfere with each other. The new add-in sync tests need the same selected-project setup that the add-in job tests build, but that setup is private. It also always connects to one fixed database name, so separate tests share and pollute the same store. Each test should get its own fresh standard and project, and add-in tests that touch the shared API container should not run concurrently.

Today SelectProjectOfANewStandard in AddInJobTests is private. It sets up the API dependencies on the singleton ApiDependencyContainer.Instance and binds the data services. It then points the data service at the fixed catalog "AddInSettings" and commits a "Standard" with a "Plant" project. The sync tests I'm adding need exactly this setup, so I'll make the method internal and call it from there rather than copy it. Because the catalog name is fixed, every caller lands in the same store, and a second call probably finds the first test's standard and project already there. I'll append Guid.NewGuid() to the catalog name so each call gets a fresh database.

A fresh catalog doesn't fix everything. The container, ServiceLocator.Singleton rebindings and the selected project are process-wide, and xUnit runs different test classes in parallel. So I'll put AddInJobTests, AddInTests and the new sync class into one [Collection("AddIn")] to run them one after another. Tests should confirm that each call starts from an empty store.